Two problems with interface settings. After a restart, an RS speed that isn't in the preset list (say 2400) and the stored LAN port don't show in their boxes as they were saved, because the values get lost on load. Also, Reset leaves virtual commands in place, so a reset isn't a full reset.

When settings load, each interface gets an InterfaceParameter through CommandGetInterfaceSetting, and ShowInterfaceSetting fills the controls from it. The parameter's setters probably drop values they don't accept, such as a speed outside the combo box's preset items. So the RS speed box and LAN port box end up showing something other than the stored text. Changing the setters would change what the parameter accepts elsewhere, and I'd want a closer look before doing that. The narrower fix is to overwrite comboBoxRsSpeeds[i] and editBoxLanPorts[i] afterwards with the raw strings from Properties.Settings.Default.InterfaceRsSpeed and InterfaceLanPort.

The reset handler resets and saves the settings but leaves virtualInterfaceConfig untouched. I'll clear its commands and save that config before UpdateRsComport and LoadSettings run.

Tests should check three things. A typed speed of 2400 reappears after restart. The speed item list stays as it was. A virtual command set before the reset reads back empty afterwards.